The scripted console driver can't act as another player in the Photon room. There is no way to have a second player join with a car, or to have that car send its siren or pause RPC the way the server would relay them. Without this, the remote-car path, meaning a car another player instantiated and then set up as a remote car, can't be exercised from a script. Scripts should be able to do both: make that car join, and have it send those RPCs.

Today the command dispatcher handles things like "receive" and "pause". "pause" drives EngineLoop.ApplicationPause and ApplicationFocus for the local app. Nothing stands in for another Photon player. The multiplayer test now builds a remote car with PhotonNetwork.InstantiateForOtherPlayer and delivers RPCs with photonView.ReceiveRPC. It relies on CarPhotonViewController.OnPhotonInstantiate to set the car to Car.Mode.Remote. So the script driver should go through the same path rather than calling Car.InstantiateCar directly. That direct call would skip the instantiate callback, which is exactly what I want covered.

I'll add a "peer" command. "peer <CarName>" instantiates GameSettings.GetCarResourcePath(name) for the other player at a fixed spot. "peer siren|pause on|off" maps to the RemoteTogglePoliceSiren or RemotePaused RPC, with the flag true only when the third word is "on"; a missing third word counts as off. I keep the last peer's PhotonView in a static field, so there is one peer at a time. Sending siren or pause before any peer has joined would fail on a null view; scripts have to join first. After each peer command I run one EngineLoop.Frame so its effects settle. A script should check that the joined car is in remote mode and that its siren state follows the RPC.